The shared contracts now use new names for lesson scopes and lesson types, and this view model no longer compiles against them. It still refers to the old scope names (Course, SelfBuilt, Shared, Public) and the old pronunciation lesson types (Pron1, Pron2, PronList). The view model needs to build again against the current contracts. Each scope must keep its existing add, remove, sharing, archive and delete menu visibility, and pronunciation lessons must still open on the pronunciation item page in a single pane.

Right now the view model starts with `scope` set to `LessonScope.SelfBuilt`. The route handler reads the scope from `Common.GetScope(route)` and switches over Course, SelfBuilt, Shared and Public to set the `Has*Menu` flags. When a lesson is opened, Pron1, Pron2 and PronList send it to "/LessonItemPronPage" instead of "/LessonItemPage". The contracts now call these scope members Mixed, Authored, Official and Published, and the pronunciation types Letter, Phoneme and Phonics. Dialog is also becoming Dialogue. Because of this, every one of those references breaks.

My plan is a one-for-one rename that keeps each case's body exactly as it is. Mixed takes over Course's flags (only remove is shown), Authored takes over SelfBuilt's (only add), Official takes over Shared's (add, sharing, archive, delete), and Published takes over Public's. The default field value moves from SelfBuilt to Authored. I could fold the switch into a lookup table, but that would mix a behaviour-neutral rename with a restructure, so I'm not doing it. The `RenraVel.Interfaces` import is probably no longer needed here, so I'm dropping it.

The same renames reach other view models, and those edits go in at the same time. The pronunciation item view model maps Letter, Phoneme and Phonics onto the renamed `PronunciationType` values. The import view models switch to Dialogue and the new chunking parameter names, and stop passing filterShortNames to the voice helper. Whatever `Common.GetScope` returns, and any route strings that encode scopes, still need a look so they produce the new members. Tests should check two things. First, for each of the four scopes, all five menu flags match what the matching old scope produced. Second, all three pronunciation types go to "/LessonItemPronPage" while other types still go to "/LessonItemPage".